On a system without Intel AMT support, the configuration wizard shows its error dialog but the wizard form itself comes up broken. The configuration options stay usable, and the state label turns red without saying why. The wizard should open normally, block configuration choices and show the reason.

When the AMT-support check fails, the constructor shows the "ThisSystemDoesNotSupportIntelAMTAndTherefo" error under the "Cannot_Configure_Intel_AMT" title, and nothing else happens in that branch. The form's controls are probably only built in the else branch, so the form has no working controls in the unsupported case. Later, where lblState is updated, the fallback path only sets ForeColor to red and leaves whatever text the label already had. That gives a red status that says nothing useful.

In the unsupported branch I'll call InitializeComponent so the form builds, then disable rbtnHBP, rbtnManualConfig and rbtnUnconfigure so no configuration path can start. In the lblState fallback I'll set the text to the same localised unsupported message before colouring it red. I still need to check that nothing later in the constructor calls InitializeComponent a second time on this path. A test should check that on an unsupported system the form opens, the three radio buttons are disabled, and lblState shows the localised message in red.